The management server's UUID is known only inside the console server manager, so the rest of the gateway cannot tell which console-server client is the management server. Other components need it to route management-server traffic, and it must stay current when the management server is set, updated or deleted.

Today the console server manager keeps the management server's identity in the private m_MgmtUuid. It assigns it from the ManagementServer object in ReqObj.m_lstData[0] in two request paths, probably add and update, and clears it to Guid.Empty when the OBJECT_MANAGEMENT_SERVER sub-command deletes it. I also want to drop the gateway's ManagementServerInput adapter, which registered SM_MAN with the hub and forwarded to CsServerMan. After that, whatever routes SM_MAN traffic to the console server has to find the management server without a reference to CsServerMan. Other code could query the manager through a getter, but that brings the same coupling back. GlobalValue is probably the better home, because the gateway startup is also getting a GlobalValue.MediaGatewayUuid read from SystemConfig.

So I set GlobalValue.ManagementServerUuid at each point where m_MgmtUuid changes, including the reset to Guid.Empty on delete so nothing routes to a stale id. GlobalValue still needs the new property, and the readers that route to the management server still need a look. A test should check that after add, update and delete the global value matches m_MgmtUuid, and that SM_MAN events still reach the consoles.